The discovery-results tests share a started console through a class fixture, and they leave the farm extension's connections open after they run. The discovery state that the DW extension keeps active is also never disposed. Only the console's own farm-using fixture closes these things, and it does so when it is disposed. The discovery tests should leave the farms closed the same way, so that open connections and event threads do not carry over into other tests or outlive the run.

Today the fixture class's Dispose checks whether m_farm is set and, if so, cleans up inline. For each FarmCmo in the PSE Extension's Farms it calls LoadOfflineUsers(false), which waits on the farm's load lock for any read that FarmPropertyModel.Initialize has under way on a pool thread. It then closes the CpsConnection. After the loop it reads the private field m_activeDiscoveryState of DWCmiExtension through reflection and disposes it. Only after all that does it dispose Console. DiscoveryResultsTests gets a StartedConsole through IClassFixture, and the farms it discovers need the same cleanup. Its only way to get that now would be to copy the inline code.

I'll move the body into a public static CloseFarms method that takes a StartedConsole. The fixture's Dispose keeps its m_farm guard and passes its Console, so the fixture still closes the farms before disposing the console, as it does now. DiscoveryResultsTests then implements IDisposable and calls DiscoveredFarm.CloseFarms(m_console). One thing still needs a look: xUnit disposes the test class after each test, so CloseFarms can run several times on the same console. I need to check that closing an already-closed CpsConnection and disposing the discovery state twice are harmless, and that a later test can still discover. A run of the whole discovery class followed by the farm tests should finish without hanging event threads.